Several local variable and parameter names in the ID-path lookup on ProjectComponent are unclear or break convention. These are a capitalized loop variable `Child` and an underscore-prefixed parameter `_path`. They make the lookup harder to read and maintain. The names should follow normal camelCase and describe what they hold, and behaviour must stay the same.

The recursive getDescendantByIDPath walks getChildComponents(). When a child's getID() equals path[index], it advances index and either returns that child or recurses into it. It returns null when nothing matches or index is out of range. The loop variable is `Child`, which reads like a type name. The string overload takes `_path`, which sits awkwardly next to the local `path` array it is split into. I'm renaming them to `child` and `idPath`. Only names change, and the overload signatures' types stay put, so the public API stays compatible for positional callers. Named-argument callers using `_path` would break, so that probably needs a look.

The same cleanup fits other unclear names across the project. `noCam` in OffsetViewpoint actually holds the source camera, so it becomes `fromCam`. `str2` in _Component's unused-attribute logging holds an attribute name. `succ` in StateContainer is really a predecessor. A test only needs to pin the lookup results: a matching path, a partial mismatch, and an over-long path should all return the same as before.